The service objects refer to property indexes by names the shared constants enums do not define. Examples are OPOS_PROP_RESULT_CODE and OPOS_SPTR_PROP_MOTION in the motion device code, and PIDXStr_PhysicalDeviceName in the keyboard code. Code using those names will not build against the constants, or each device ends up with its own private copies. The enums should accept the names the service objects already use, with each name giving exactly the same numeric index as the existing PIDX_ entry. Existing PIDX_ names and values must keep working unchanged.

The device enums in this namespace define property indexes only under PIDX_ names. The enum built on PIDX_MOT ends with PIDX_Timeout and PIDX_Motion. Going by the base, this is probably the motion sensor. The enum built on PIDX_KBD ends with PIDX_CapKeyUp at PIDX_KBD + 501, probably the keyboard. The service objects use a different vocabulary. The motion one uses OPOS_PROP_* and OPOS_SPTR_PROP_* names. The keyboard one uses PIDXStr_* names, plus PIDX_DeviceServiceVersion where the enum has PIDX_ServiceObjectVersion. The same value also goes by a different name in some places: PIDX_DeviceDescription against "physical device description", and PIDX_ServiceObjectDescription against "device service description". That naming gap is the whole problem. The numbers already agree, and only the identifiers differ.

I will add alias members to each enum, each set equal to the existing PIDX_ member. C# allows several enum members to share one value. Existing callers keep compiling and keep the same values, and the service objects get the names they expect. I could rename the enum members, but that would break every caller that uses PIDX_ names. I could also rewrite the service objects to use PIDX_ names, but that touches far more code for no gain in behaviour. Aliases are the smallest and most reversible step. I also want the PIDX_Motion line to end with a comma so the new members can follow it. The keyboard alias PIDX_DeviceServiceVersion keeps the PIDX_ prefix, unlike its PIDXStr_ neighbours, because that is the name the code expects. Why the naming differs there is unclear, and I won't try to tidy it.

One edge case is that an enum with duplicate values does not guarantee which name ToString returns. The proxy traces with calls like ((OPOS_HardTotals)PropIndex).ToString(), so after aliasing, trace output may show an alias instead of the PIDX_ name. The value logged and the switch behaviour are unaffected. Only the readability of the logs might shift. Switch statements must not list both an alias and its target as separate cases, or they will fail to compile as duplicate labels. Any switch that might do that still needs a look.

This has to be done for the other device enums as well. The lock, hard totals and cash drawer enums get their own aliases in the same style. The hard totals proxy moves from OPOSConstants.PIDX_* to OPOS_HardTotals.PIDX_* so that it reads indexes from the device's own enum. Other proxies and service objects probably need the same treatment and should be checked.

A test should assert, for each alias, that its integer value equals that of the PIDX_ member it names. For example, OPOS_SPTR_PROP_MOTION should equal PIDX_Motion and PIDXStr_PhysicalDeviceName should equal PIDX_DeviceName. It should also check that the existing PIDX_ values, such as PIDX_CapKeyUp being PIDX_KBD + 501, have not moved.